The comments on this component's animation and visibility methods are written in Chinese, so contributors who don't read Chinese can't tell what each method is for without reading its body. The comments should be in English and carry the same meaning, with no behaviour change.

The component, in the OBROVIK namespace, has short Chinese comments above PlayIntro, Attack, StartFly, Hide and Show. They mean, in turn, show, attack, after the attack start flying, hide, and show. Nothing in the code itself is wrong. The only problem is readability for the rest of the team. I'll translate each comment in place and keep it short. I won't expand the comments or rename methods, because that would go beyond the request. PlayIntro and Show both get "Show", which matches the source text even though one triggers the "intro" animation and the other activates the GameObject. I'll leave that as it is rather than reinterpret it.

The method bodies, the anim triggers ("intro", "attack"), the "flying" bool and the audioSource calls all stay untouched. No other files need to change. There is nothing for a test to check beyond the code still compiling with the same behaviour. It's worth a quick look at whether the same Chinese comment pattern appears in sibling scripts, but I'll handle those separately if they exist.